The rebirth UI code uses misleading local names. In the rebirth notice, the local holding the player's `PlayerInfo` is called `pm`, which reads like a `PlayerManager`. In the rebirth level attribute panel, the next-level exp value is called `nLevelUpReborn`, which hides what it holds. Both should be renamed to say what they are, so the exp and level code is easier to read. Behavior must not change.

In `UI_RebirthNotice.SetNotice` I take the entry at `MYPLAYER_INDEX` from `PlayerManager.instance.m_PlayerInfo` and store it in `pm`. I then read `m_RebirthExp` and `m_RebirthLevel` from it. A reader could mistake `pm` for the manager itself, so I rename it to `pi` to match its `PlayerInfo` type. In `UI_RebirthLevelAttribute`, `nLevelUpReborn` holds the `m_NextExp` of the `m_LevelUpRebornDataList` entry for the current level, so I call it `nNextExp`. That makes the percentage divisor read as what it is.

This is a rename only. I keep the types (`float` in the notice, `long` in the attribute panel), the lookups and the formatting exactly as they are. I leave the existing quirks alone: both files index the table by the current level before any max-level check, and a zero `m_NextExp` yields infinity. I rename every use of `pm` in `SetNotice`, including the max-level comparison and the level label, and nothing outside that method. A test only needs to confirm the build passes and that the notice and the attribute label show the same values as before for a normal level and for the max level.